ECDSA signatures produced for the request come out as raw r‑and‑s concatenation, but the request format expects a DER‑encoded sequence of two integers. The verifying side therefore cannot read ECDSA‑signed requests. ECDSA output should be encoded the way the request requires, while RSA signing stays as it is.

Right now the ECDSA branch returns whatever ecdsa.SignData hands back. On .NET that is the IEEE P1363 form, r and s of equal length placed back to back. The RSA branch already returns a PKCS#1 v1.5 signature that matches what Validate expects. The ECDSA bytes, though, do not match the request's signature field, which wants a DER SEQUENCE of two INTEGERs. I could switch to the SignData overload that takes DSASignatureFormat.Rfc3279DerSequence, but that depends on the target framework version, and I have not checked which one this project builds for. So I split the P1363 output in half and build an Asn1Sequence of two Asn1Integer values, then call Save(). That uses the project's own ASN.1 types, and needs a System.Linq import for Take, Skip and Concat.

There is an edge case with the sign bit. If r or s has its top bit set, a DER INTEGER would read it as negative, so I put a zero byte in front of each half. The open question is whether Asn1Integer drops a redundant leading zero when the top bit is clear. If it does not, the encoding is not strict DER, and I need to check that. A test should sign with ECDSA and then parse the result as a two‑integer sequence. Both values should be positive and together equal the raw halves, including keys whose r or s has the high bit set. The signature should also verify against the public key once converted back.